The chapter menu script is hard to read because several locals and fields have misleading or meaningless names. "radarDanger" holds the total star count, "radarSprite" is the chapter's lock overlay, "temp" is the parsed level number, "levelNo" is the array of name parts, "packIterator" is a table of pack start levels, and the "1"-suffixed touch positions are really tap-test positions. There is also a redundant double cast on the store prefab load. Please give these clear names and drop the redundant cast. Behaviour must stay exactly the same; this is a readability cleanup so future fixes are less error-prone.

The chapter menu controller works as it should, but several names in it say something other than what the value holds, and that slows down anyone maintaining it. In the unlock pass the code reads PlayerPrefs "TotalStarCount" into a variable called radarDanger. It then fetches a tk2dSprite called radarSprite and enables its renderer while that count is below kStartsRequiredToUnlockChapters[i]. Nothing about radar is involved. The value is the star total and the sprite is a lock overlay. I'll rename them to totalStarCount and lockOverlaySprite so the comparison reads as what it is.

The button handlers share two fields, touchStartPosition1 and touchEndPosition1. They sit beside touchStartPosition and touchEndPosition, which are named almost the same but serve the swipe logic. The "1" versions are used only to decide whether a press and release on a chapter or level button count as a tap. The chapter handler allows under 10 pixels of horizontal travel and the level handler under 20. Calling them tapStartPosition and tapEndPosition separates them from the swipe fields and lowers the risk of someone mixing the two up.

In LevelButtonReleased, the split result of a name like "Ch3:Lv6" is held in levelNo, although it holds the name pieces and not a level number. The parsed level number meanwhile sits in temp. I'll rename them to nameParts and levelNumber in both branches, the chapterNo > 0 branch and the else branch, so the two stay consistent. GetLevelNumberWithinCurrentPack uses packIterator for the array {1, 6, 11, 16, 21}. That array is a lookup table of pack start levels, not an iterator, so packStartLevels fits better. In the auto-repair button setup a UISlicedSprite is called texture. buyBannerSprite describes it better, since its spriteName is set to "BUY-AUTO-REPAIR".

The one change that isn't a rename is the store prefab load. It currently casts Resources.Load to GameObject and then applies "as GameObject" on top. The explicit cast already produces a GameObject or throws, so the trailing "as" does nothing. I'll keep the explicit cast and drop the "as". Because the "as" adds nothing, the result is the same either way. I considered the opposite form, using only "as", but I'll leave that choice alone because it would change what a wrong type does, returning null instead of throwing.

Every renamed local is declared and used inside a single method, so the renames stay local. The two tap fields are private members of the class, which makes other files unlikely to depend on them, but I still want to check for any reflection or SendMessage that names them as strings. UIButtonMessage function names, such as "BuyAutoRepairButtonClicked", are method names and stay unchanged. I also have to watch for shadowing. The class already has fields i and j, and the unlock loop declares its own local i, so I'm not adding a name that collides with an existing field.

There's no behaviour to test beyond confirming that nothing changed. A useful check is that the lock overlays still appear for chapters whose star threshold isn't met. Tapping within the pixel tolerance should still open chapters and levels, while a longer drag is still treated as a swipe. A level named "Ch3:Lv6" should still store LoadingLevel 6 and load chapter 3. The store prefab should still instantiate with its GameManager present.